In the example window's date and tab page, the controls in the right-hand column (the date-time picker, the dynamic tab bar, its tab control and the "打开文件…" button) sit too close to the calendar and appear to crowd or overlap it. On the picture page, the slideshow box is blank until someone presses "下一张". Both make the demo look broken to anyone browsing the controls. The right-hand column should clear the calendar with a visible gap, and the slideshow should show one of its images as soon as the page opens, without needing a click.

Right now the calendar is placed at (10, 10) with no explicit size, so its width comes from the control itself. The picker, the tab bar, the tab control and the open button all share an X of 420. The calendar is probably wider than expected, so its right edge reaches or passes 420 and the right column runs into it. The "读取日期" button is tied to calendar.Bottom, but nothing on the right is tied to the calendar's width.

I could anchor the right column to calendar.Right plus a margin, like read already uses calendar.Bottom. But every other position on this page is a fixed number, and the other page I'm touching (the chat demo, where the contacts list moves from 440 to 500) also uses fixed coordinates. So I'll keep it simple and move all four controls together to 470. They have to move as one group: the tab bar at Y 60 sits directly above the tab control at Y 100, and BandTabControl links them. If only one of them moved, the bar and its pages would be out of line. Sizes and Y values stay the same.

For the slideshow, slides only gets its EffectImages filled, and StartEffect is only called from next.Click. So I think Image stays empty until the first click. I'll set slides.Image to one of the loaded images right after they are added. I'm choosing index 1, the coral one, because the first StartEffect probably moves on from the current image to the next one in the list. Starting on the last image should make the first click fade to the first image rather than repeat the one already showing. I still need to check how StartEffect picks its next frame to confirm this.

To check it, I'd open the page and make sure there is a gap between the calendar's right edge and X 470 at the form's size. I'd also check that the tab bar still switches pages in tabs. On the picture page, the box should show coral when it first opens, and a click on "下一张" should fade to a different image.